Building the member-pricing account plan for a bill currently fails in two places. The first lookup against the policy table filters on an alias that the query never defines, so it errors before any work is done. Past that, when a bill has no matching t_Type record, the code throws instead of carrying on. The first query should filter the policy rows by the bill number. A bill without a type record should still get its stored-procedure call, with empty type values, so the whole batch of EXEC statements runs and is not aborted by one missing record.

The first query selects from t_PtypePolicy under the alias a, but its WHERE clause filters on b.BillNumberID. No b exists in that statement, so the database rejects it and nothing downstream runs. The intended filter is plainly the policy table's own BillNumberID, so the fix is to point the condition at a. Inside the per-row loop, the code runs a second query joining t_Type to t_btype for the detail bill number. It then reads dt3.Rows[0][0] and dt3.Rows[0][1] directly into the arguments of PlanAccountForMemberPricing_P_1. The existing comment already admits that this throws when the bill has no t_Type row.

I could skip such rows with a continue, or raise a clearer error. But each row's EXEC is appended to sql and sent in one ExecuteNonQuery, and dropping a row would silently leave that policy line out of the batch. So I keep the call and pass empty strings for the type ID and the BTypeUserUUID when dt3 has no rows. The values then go through QuoteSqlValue exactly as before. I'll pull the two values into locals ahead of the String.Format so the guard sits outside the call, and update the comment to describe the new behaviour. Whether the stored procedure copes with empty strings in those two positions still needs a look on the database side.

On edge cases: because of the left join, BTypeUserUUID can be DBNull even when a row exists. Convert.ToString turns that into an empty string, so that case already matches the no-row case. When several t_Type rows match, only the first is used, just as now. A test should cover a bill whose policy rows have no t_Type row and check that the batch includes an EXEC with empty third and fourth arguments and no exception. It should also check that a bill with a type row produces the same arguments as today, and that the first query returns the policy rows for the given bill number.